In BoostAI's floor-crash handler, the crash-particle spawn builds a fresh Vector3 by copying transform.position.x, y and z one by one. This is noisy and hard to read. The spawn should read plainly, alongside the cleanups going into nearby scripts, with no change in behaviour.

When BoostAI collides with something tagged "Floor" while down is true, it spawns CrashParticles flipped 180° on z and enables that prefab's "Obstacle" child. It then spawns an EqulizerBomb at y = -2 and destroys itself. The particle position is built as new Vector3(transform.position.x, transform.position.y, transform.position.z). That is just transform.position, because Vector3 is a struct and the getter already returns a copy. Passing transform.position directly produces an identical spawn point and only removes clutter.

I'm leaving the bomb spawn alone. It really does replace y with -2, so its explicit constructor carries meaning. The rotation, the Find("Obstacle") activation and the Destroy order stay as they are. This matches the other tidy-ups in this batch: dropped unused locals, inlined temporaries, and a clearer name in Countdown. A check only needs to confirm that the crash particles still appear exactly at the AI's position with the obstacle active.